When spectator split data is replaced, the followed rider's results list can briefly rebuild for the previously selected split using the new results dictionary, before the new split is chosen. This wastes work and can fail or flash stale rows. Switching split data should rebuild only once, for the new split.

In SetSplitData, I assign this.splitsResults first and then set the FollowedRiderUserId property. The existing comment warns that this setter may rebuild the previous current split against the new dictionary. That happens before this.riders is updated and before the dropdown items and the new split are set. So the rebuild can look up a stale split key in the new dictionary and pair it with the old riders list. That is wasted work at best, and a missing-key failure or stale rows at worst. I'll check the setter to confirm what it triggers.

The fix is to write the backing field this.followedRiderUserId directly and rely on the split selection further down to rebuild with the correct values. I'm not reordering the property call to after the selection, because that would probably still cause a second, redundant rebuild. A test should replace split data with a dictionary that lacks the old split and check for one clean rebuild with the new followed rider.